The scripted input commands can only tap the screen: one touch that lasts a single frame at a fixed point. That makes drags, swipes and held touches impossible to script. I want script commands that put a finger down, move it while it stays down, and lift it, so touch-driven controls can be exercised.

Right now the command switch supports `tap`, which calls `EngineHost.Tap` and runs two frames. That is a single down-and-up event at one position. For keys there is `hold`, which brings `EngineHost.SetKey` and `Frames` together, but nothing comparable exists for touch. I'll add `touch X Y`, which calls `EngineHost.SetTouch` with the point and runs one frame. Repeating it at new coordinates should move the existing finger rather than add another one. I'll also add `lift`, which calls `EngineHost.ClearTouches` and runs a frame, so the release gets observed.

Giving each step its own command, and not adding a `drag` with a start, an end and a frame count, lets a script control the path and the timing of every frame. It can also interleave other commands while the finger is down. I still need to check in EngineHost that `SetTouch` really treats a repeated call as a move, with the same finger and a moved phase, and not as a new began touch.

The help text needs both commands described. A test should cover touch, then touch at a new point, then lift, and confirm the scene sees began, moved and ended on one finger.